The Modbus service message classes each hard-code 10 as the position of the first data byte, written as "0 + 10", "1 + 10", plain 10, or a private per-class constant. The data offset should be defined once and used everywhere, so the field positions cannot quietly drift apart between message types.

This message class reads Status as one byte at offset 0 + 10 and Checksum as two little-endian bytes at 0 + 11. Other classes do the same: literal 10, "1 + 10", "n + 10 + 1", and one class has its own private MODBUS_DATA_ constant. Every one of them means "first byte after the Modbus header", but nothing ties them together. I will replace the literals with the shared MODBUS_DATA_INDEX, which is probably declared on the common base class (I still need to check that it exists there and equals 10). Checksum becomes 1 + MODBUS_DATA_INDEX, so the relative layout stays the same.

The same edit is needed in the sibling message classes, and the private constant should be dropped. Using the shared name is better than a second per-class alias, which would just recreate the problem. The byte positions must not change. A test should set Status and Checksum and check that the values land at bytes 10 and 11–12 of m_MessageData, with the same masking as before.